The header comment says the doughnut chart has no drawing and so draws nothing. That is no longer true: it draws through 145's ring. Readers who trust the comment get the wrong picture. Please make the comment describe how each chart actually draws.

The file's opening comment groups the single-body-source and doughnut charts together, saying their drawing is in no part, so both fall back to the base's default and draw nothing. The doughnut chart probably already draws through the ring from part 145. Nothing else changes alongside this, so that drawing must already be wired up somewhere. I still want to check the doughnut class's DrawContents to confirm it really calls that ring before I rewrite the sentence. Only the single-body-source chart still has no drawing of its own.

This is a comment-only fix, so behaviour stays the same and no test is needed. I move the doughnut into the sentence about charts that draw through another part, naming 145's ring, and leave the "draws nothing" claim on the single-body-source chart alone. The rest of the comment stays as it is. That covers the TXCharts registry, the empty settings, the lack of a settings dialog and the helper list.